This EtherCAT source file imports many namespaces it does not use, including tree view, property views, settings, controls and the ActiveX plug-in. Those imports suggest UI dependencies that are not real. Its using list should name only what the code actually relies on.

Besides the System namespaces, the file keeps Utilities, DeviceEditorEthercat, DeviceObject, Core, ApplicationObject, XPath and Linq. It also imports LogicalObject, PouObject, PlcLogicObject, DeviceObject.LogicalView, TreeView, the Ethercat UI NodePropertyView and SlavePropertyView, Ethercat.View, Core.Settings, ControlsDotNet and DeviceActiveXPlugIn. These look like leftovers. Export is now going to be reached from a batch command ("ethercat export") and from bus tests, so the file should not appear to lean on editor or tree UI. That is probably the EtherCATExportXML code, but I still need to confirm which class this is.

I am only removing using directives, so behaviour cannot change. The risk is that a type or extension method resolves through one of those namespaces. Extension methods are the easy ones to miss, since Linq is kept. A clean compile settles it. If a removed namespace turns out to be needed, I keep just that one. No new test is needed for this file. The bus export tests cover it.